The test host that runs Default.aspx requests for the test classes serializes its three public methods by locking on the host object itself. That host is a cross-domain (marshal-by-reference) object, so anything holding a reference to it can take the same lock, and code analysis flags locking on such an object. Please change how these methods are serialized so that only the host controls the lock. Behaviour must stay the same: requests and session reads and writes from tests running at once still happen strictly one after the other.

Today `Request`, `SetSession` and `Session` each carry `MethodImpl(MethodImplOptions.Synchronized)`. For instance methods, the runtime implements that by locking on `this`. That gives the effect the summary comment promises: the tests of several classes run at once, and their requests here run one after the other. The three methods share one monitor, so a session write cannot overlap a running request.

The problem is what `this` is. The class overrides `InitializeLifetimeService`, so it is probably a `MarshalByRefObject` used across application domains. Locking on such an object is locking on an object with weak identity. Any code holding a reference to the host, including the test code on the other side, can take or contend for the same monitor without the host knowing, and code analysis warns about exactly this. The attribute also hides the locking from anyone reading the body. The fix is a lock on an object that only this class can reach.

The obvious candidate is the `_sessions` dictionary. It is private, every one of the three methods already touches it, and it is the main shared state to protect. I could add a dedicated private lock object instead. But `_sessions` is only ever used under this lock, so a separate object adds nothing. I should still check that `_sessions` is assigned once and never replaced. If it were reassigned, threads could end up locking on different instances. Making it `readonly`, if it is not already, would settle that.

Each method body moves inside `lock (_sessions)`, and the whole body stays covered. That matters most in `Request`. The monitor has to be held not only while the session collection is looked up or created, but through the setting of `HttpContext.Current` and the thread cultures, the `ProcessRequest` call, the flush, and the reads of `RedirectLocation` and the output. Otherwise two requests could interleave on `HttpContext.Current` or on the shared session items. If the page throws, the exception is rewrapped in an `InvalidOperationException` as before, and the `lock` statement releases the monitor on the way out, just as the synchronized method did. The `out redirect` is assigned only on the success path, which is fine because the method throws otherwise. `Session` still throws if the session name was never used. That lookup stays as it is, but now inside the lock. `DataBinder.Eval` also runs inside the lock, so a value cannot change while its member is being read.

Once no attribute uses `System.Runtime.CompilerServices`, that using directive is no longer needed and goes away. No other file needs to change. The callers see the same signatures and the same blocking behaviour. What changes is that the monitor they contend on is now private.

A test should pin down that serialization still holds. It would start several requests, or a request alongside `SetSession` and `Session` calls, from parallel threads against the same session, and check that each page sees consistent session state and that nothing throws from concurrent dictionary access. A second check would take a lock on the host object from outside and show that `Request` still proceeds, which it could not have done before. The existing tests that post forms, follow redirects and inspect session values should keep passing unchanged.